The Designer editing toolbar picks its icons from an old, loosely named icon set. Save, save-all, cut, copy, paste, undo and redo buttons use names that do not say which command they belong to. The "从文件中查找" button even shows a radio-button icon. The File and Edit menus are moving to icons named after their commands. The toolbar should follow, so that each button shows the same picture as the menu entry for the same command. The tooltips, the command bindings and the order of the buttons must stay as they are.

Right now `EditButton` builds the save, save-all, cut, copy, paste, undo and redo buttons with `AddCMDButton`. Each gets a member of `ECommonICON` such as `ICON_SAVEDOC`, `ICON_CUT` or `ICON_REPEAL`, plus a tooltip with its shortcut and `MainWindowCommandBinding.Common`. `Search` adds a separator, then the find-in-files button. That button takes `ICON_RADIO` and, unlike the editing buttons, gets no binding argument. The radio icon has nothing to do with searching, which is the clearest sign that these names were picked by hand and have drifted away from the commands.

The same icons are being reworked across the designer. The Edit menu goes from names like `Undo` and `Cut` to `BMTextEditorRepeal` and `BMTextEditorCut`. The File menu now uses `BMSave`, `BMSaveAll` and `BMClose`. The other toolbar uses `BMCompileFlow` and `BMNewFlow`. If this file stays on the old names, the toolbar and the menus show different pictures for one command. The old members probably stop existing at some point, and then this file no longer compiles. So I map each button to the BM name that matches its command: `BMSave`, `BMSaveAll`, `BMTextEditorCut`, `BMTextEditorCopy`, `BMTextEditorPlast`, `BMTextEditorRepeal`, `BMTextEditorRedo`, and `BMSearchFromFile` for the find-in-files button. I reuse the menu's names rather than inventing toolbar-only ones, so the save, clipboard and undo/redo commands each have one icon. The search button gets its own `BMSearchFromFile` rather than reusing the menu's `BMTextEditorSearchAndReplace`, although both run `Commands.CMDOpenFormTextEditorSearchAndReplace`.

There is also the import. The file says `using CIRResources.SImageManager;` and refers to `ECommonICON` without qualifying it. `SImageManager` looks like a type that holds `ECommonICON`, not a namespace. A plain using directive only accepts a namespace, so I switch to `using static CIRResources.SImageManager;`. That brings the nested types into scope and leaves every `ECommonICON.X` reference as it is. I still need to check that no other member of `SImageManager` now clashes with a name in this class.

Everything else stays fixed. The tooltip strings, the `Commands` each button runs and the `MainWindowCommandBinding.Common` arguments do not change. The search button keeps its missing binding argument, and the separators and `AddBlank(5)` stay where they are. Other places still on old icon names need a look too, such as the Monitor toolbar, which is moving from `N102_1`-style names to `BMFlowStart` and similar. That work belongs to those files.

For a test, the file has to compile against the reworked icon enum. A check that builds this toolbar should confirm each button's icon: the save buttons use `BMSave` and `BMSaveAll`, the clipboard and undo/redo buttons use the matching `BMTextEditor*` members, and the find-in-files button uses `BMSearchFromFile`. It should also pin down that the save, cut, copy, paste, undo and redo buttons share an icon with their menu entries, and that tooltips and bindings have not changed.